Contact-info sync can run twice at once. When two callers start it close together, both pass the "sync already in progress" check before either marks the sync as running. The method also blocks on the network download inside an async method, which can freeze or deadlock the calling thread. Disposing the database wrapper leaves the synchronous SQLite connection open. Only one contact-info sync should run at a time, and a second caller should see the in-progress state. The download should not block the caller, and disposal should release both connections.

Right now `SyncItems` reads `Constants.dblckIsContactInfoSyncInProgress` and the recent start time at the top. Only later, inside the `try` and after an early `return -1`, does it set the flag and stamp `dblckStrContactInfoRecentSyncStartTime`. Between the check and the set there is a window where a second caller sees the flag still false and starts its own sync, so both mark every row for deletion and download. The comment on that early return says the `finally` clears the shared flag and start time. So a caller that bails out there, without ever setting the flag, can also wipe out the flag of a sync that is still running. The download calls `GetDataAsString(...).Result` on both the authenticated and anonymous paths, which blocks a thread inside an async method. In `Dispose(bool)`, only `handle` is disposed and `SyncDB` is left open.

I'll put the existing check and the setting of the flag and start time together under a single `lock` on a private static object. The flags live on static `Constants`, so the lock has to be static too. I can't `await` inside a `lock`, but the check-and-set is purely synchronous, so that's fine. Once the flag is set before entering `try`, the early return and its `finally` only clear a flag this call owns. I'm choosing a lock over a `SemaphoreSlim` wait because the existing behaviour is to reject or inspect a running sync rather than queue behind it, and the lock keeps that. Any early exit inside the existing check still needs a look: it leaves the lock before the flag is set, so it should leave the state alone.

I'll replace both `.Result` calls with `await`, and dispose `SyncDB` alongside `handle`. Tests should start two `SyncItems` calls at the same moment and check that only one does the download. They should check that the early `-1` path leaves the flag cleared, and that disposing closes the sync connection.